The work-week enum in EvroLor.Utils, WorkWeekDay, now names its members in German: Montag, Dienstag, Mittwoch, Donnerstag, Freitag, Samstag, Sonntag. The English names Monday through Sunday are gone. This user-settings code still switches on the English names when it fills in each weekday's working-time checkbox and slider, so the project no longer builds. The screen has to compile against the renamed enum again and keep mapping each stored weekday to the right day's controls. A few using directives that the build no longer needs can also go.

This code walks a collection of work-day entries. For each entry `d` it switches on `d.WeekDay` to decide which day's controls to fill. Every case does the same thing for its own day. It checks `chcArebetszeit`, sets the matching `janain_<Tag>.Value` to true, writes `FormatToHour(d.WorkTime)` into the matching `ArbeitszeitSlider_<Tag>.sliderValue`, and under some condition sets `IsWorkTimeNull` on the `janain` control. The case labels use the English members `EvroLor.Utils.WorkWeekDay.Monday` through `.Sunday`. Those members no longer exist, because the enum now uses the German day names. So the file breaks the build. It is not a runtime bug, it is pure compilation.

The fix is a one-to-one relabelling: Monday becomes Montag, Tuesday Dienstag, Wednesday Mittwoch, Thursday Donnerstag, Friday Freitag, Saturday Samstag and Sunday Sonntag. The case bodies already point at the German-named controls, so after the rename each label matches its body word for word. That makes the pairing easy to check by eye. I could add a `using EvroLor.Utils;` and drop the namespace prefix, but I'll keep the fully qualified form the file already uses. That keeps the change minimal and avoids any chance of an ambiguous `WorkWeekDay` if another imported namespace defines a similar name.

While I'm in the imports I'll remove `RegistryConfig`, `Evrolor.Zeiterfassung.Common`, `Term_Management.BaseClasses` and the `using static QuavaTor.WinAuthorisation`. That fits the same cleanup going on in the sibling settings screens. I need to build to confirm nothing in this file still depends on them. The static import matters most here, because unqualified member calls from `WinAuthorisation` would lose their resolution and stop compiling. If anything fails I'll qualify the call rather than keep the import.

The related files need the same treatment. The code that builds the `WorkDay` list from the sliders must construct its entries with the German members. The other settings view's switch needs the same relabelling. The max-working-time lookups in the MWTabs code compare `m.Key` against each weekday and need renaming too. I still need to check how the enum is persisted. If the values are stored as integers, the ordinal order must be unchanged between the old and new names, or Montag data would land on the wrong slider. If the values are stored by name, existing saved data would fail to parse. That belongs to the enum's owner, but it decides whether old settings still load correctly.

A test should load a work week with one entry per weekday and distinct work times. It should then assert that each `janain_<Tag>` is set and that each slider shows its own `FormatToHour` value. It should also cover a round trip: save through the list builder, reload, and confirm every day returns to the same control.